When a signature is rendered to an image with a scaling factor other than 1, the result is wrong. The bitmap keeps the signature's unscaled size while the strokes are drawn scaled, so parts of the signature fall outside the image and get cut off. The offset that moves the signature to the image origin is also subtracted at the wrong scale. Rendering should give a bitmap sized to the scaled signature with every stroke fully inside it. A degenerate signature that has zero width or height should still give a usable image.

Today RenderSignatureToImage takes the bitmap size from SignatureBounds, rounded, which is in unscaled stroke units. Each stroke endpoint is then computed as the coordinate times scalingFactor minus SignatureBounds.Left or Top. That mixes units. The coordinate is scaled but the origin offset is not, so with a factor of 2 the points reach about twice as far as the bitmap is wide, and the translation is off by (factor − 1) times the bounds origin. The existing comment already says the strokes overrun the bitmap.

The fix is to keep both in the same space. I want to translate first and then scale, so each endpoint becomes (coordinate − bounds origin) × scalingFactor. The bitmap size should be the bounds width and height times scalingFactor, rounded with Size.Round on a SizeF. I could instead divide the strokes down or leave the bitmap alone, but the caller clearly asks for an image that is scalingFactor times larger. Scaling the size is the honest reading of the parameter.

There is an edge case. If the signature is a single point, or is purely horizontal or vertical, the scaled size can round to zero, and a zero-sized Bitmap throws. So I clamp each dimension to at least 1 with Math.Max, which needs a using System. A test should check that with a factor of 2 the image is double the bounds size and the far stroke endpoints land inside it. It should also check that a zero-extent signature yields a 1-pixel image and does not throw.